The touch panel test that checks which buttons work without a database should get its outcome from the real archive service. That service now runs in these tests instead of a double. The patient buttons (new patient, archive, end exam) should be off because the archive itself finds no SQL Server, not because of how the test sets things up.

Today the test starts the shipped workstation and post-initializes only the probe manager before building UniversalCommands. It then asserts that NewPatient, Archieve and EndExam are disabled, and its comment puts this down to there being no SQL server. The real IArchiveService is now in play in these tests; the patient-jobs tests no longer register a double for it. Its post-initialization is probably where it looks for the database. If that step never runs, the enabled state of those buttons rests on whatever the service holds before initialization, not on a real check. So I call PostInitialize on the IArchiveService from ServiceManager right after the start, ahead of the probe manager. I also reword the comment so it says the archive is what finds no SQL server.

The cast to IPostInitialize assumes the archive service implements it; I still need to confirm that. The test should still pin down that only the patient buttons are off and that the others open their jobs, such as Comment through the doubled service.